The listener cannot be started again after it stops, and calling IsActive can block indefinitely, including while Stop is still closing sessions. Stopping and then restarting the listener should work, and IsActive should return promptly instead of waiting for the thread to exit.

When the accept thread finishes, the cleanup sets m_Thread to null and closes m_ExitFlag, but it never replaces the flag. A later Start probably reuses that closed ManualResetEvent and fails. I will create a fresh unsignalled ManualResetEvent right after closing the old one, so each Start gets a usable flag. Resetting a closed handle is not an option, so a new instance is the straightforward fix. I still need to check that Start and Stop only reach the flag through the field.

IsActive calls m_ExitFlag.WaitOne() with no timeout, so it blocks until the flag is signalled. A caller on another thread can hang while Stop is running. Passing a zero timeout turns this into a plain test of the flag's current state. I want to look at the true/false sense of that check separately.

Tests should cover two things. First, Start returns true again after Stop once the thread has ended, and a client can then connect. Second, IsActive, called from another thread when Stop logs "Closing all active sessions", returns within a bounded wait.